Two bugs show up in the sim components. First, numbers typed into a message receiver channel (float or integer animator values such as "0.5") are read with the machine's locale. On a system using a decimal comma (e.g. Polish) they are misread or throw. Second, opening or closing the hatch model drives its animator, but its tracked model state and view do not follow. Both should work on any locale and stay in sync, with tests covering each.

SimMessageReceiver applies a channel by parsing animatorPropValue with plain float.Parse and int.Parse. Those use the current thread culture. Under pl-PL, "0.5" is not read as one half, and a value that does not parse throws out of the message handler. I want both parses to use CultureInfo.InvariantCulture with NumberStyles.Float and NumberStyles.Integer, so scene data means the same everywhere. I prefer TryParse over wrapping Parse in a catch: a bad value is a content mistake, so it should log an error naming the receiver and skip the set instead of breaking message delivery.

In the model animator, Get and Put only toggle the "Open" bool and never touch _state. Each should set _state and call UpdateView so the state and the material match the animation. For the hatch test, after clicking and waiting, I'll assert that modelState is "Get" and the renderer colour is white. For the locale fix, I'll inject a Float channel for "Dim" with value "0.5" onto the ComputerScreen receiver and switch the thread to pl-PL. Then I'll post the ChangeStateMessage and restore the old culture in a finally block so later asserts aren't affected. Brightness must then read exactly 0.5f.